Several local variable names in the game controller describe the wrong thing, which makes the code harder to read and maintain. In the end-of-round handling, the hashtable that drives a move animation of `taisyoObj` is named as if it held scale settings. In the code that shows a new order sushi, the scale animation hashtable has a generic name that says nothing about what it animates. These names should match what each animation does and what it targets. Behaviour must stay exactly the same.

Right now, the end-of-round branch sets the "end" bool on the cat animators and builds a hashtable called `tashiScaleHash`. That hashtable holds an "x" of 0, a time of 0.1, linear easing, an oncompletetarget and isLocal. It is passed to `iTween.MoveTo` on `taisyoObj`, so it is a move, not a scale, and the name is wrong. Further down, after the odai sushi sprite is picked from `susineta`, a hashtable called `ptAnimeHash` sets x and y to `SetScale.xScale` over 0.4 seconds with easeOutBack and goes to `iTween.ScaleTo` on `odaiSusi[odaiIdx]`. "pt" tells a reader nothing about that target. The same kind of cleanup is being done in the rank list code, where the snap and rect variables for the W and T scroll views get names that match their views.

I'll rename the first hashtable to `tashiMoveHash`, matching the `iTween.MoveTo` call. I'll rename the second to `odaiSusiScaleHash`, naming both the target and the kind of tween. I'm keeping the "tashi" prefix even though the object is `taisyoObj`. Its meaning is unclear to me, and renaming the object itself would reach past these locals.

Both variables are method locals, so nothing outside their blocks refers to them, and every use sits in the statements right after the declaration. The keys and values in the hashtables stay exactly as they are, so the iTween behaviour can't change. No test needs to pin anything new. A build plus a quick play-through should confirm that the round-end move and the sushi scale-in animation still run as before.